The panel code showing the last stop for the nearest and next bus calls ToString() on a value that is already a string. The same kind of redundant noise (extra parentheses, unused locals, needless temporaries) is spread across the bus views. I want it cleaned up so the code reads plainly, with no change in what users see.

In the panel, tbkBusLaseStation1 and tbkBusLaseStation2 take their text from busLineStationList.Last().ToString(). The comment says the last entry is the final stop in "order : name" form. The element is presumably already a string, so ToString() only returns the same value. Dropping the call changes nothing as long as the list really holds strings. I still need to check how busLineStationList is declared, because if its element type is not string, removing ToString() won't compile. I'm keeping Last() as it is, with no guard for an empty list, since the existing flow relies on the list being filled. That is a separate concern from this tidy-up.

This belongs to a wider cleanup across the views. In the other files I'm removing the unused str local in the station picker and stripping the extra parentheses. I'm also using typeof(Pushpin) instead of creating a new Pushpin just to call GetType(), and inlining the stream and format temporaries. Each edit keeps behaviour the same. A quick check should confirm that both last-station text blocks still show the same "order : name" text they did before.